Exporting a grid to an Excel report breaks as soon as a cell has no value. The exception ends the whole report. That includes the blank new-row line a grid shows when users can add rows. An empty cell should just come out as empty text, and the rest of the report should still be produced.

In the comment-writing loop, the code reads the cell with dgv[dicDgvCols[commentText], j - range.Row].Value.ToString(). That throws a NullReferenceException on a null cell value. IsStringEmpty also calls ToString() on each array element, so a null value throws there as well, even though its own summary already documents that behaviour. I am going to use Convert.ToString in both places. It returns an empty string for null, which fits the "%%C" and "|" handling and the Trim check. I could write an explicit null check with a ?? fallback, but Convert.ToString keeps each call site to a single expression. It also means IsStringEmpty now treats null as empty, and its summary needs to say so.

The same pattern shows up in the visible-column export and in ReOpeDt, so those get the same fix to keep the report paths consistent. The test should build a grid that has a null cell and AllowUserToAddRows set to true. That way RowCount also counts the new-row line. The test then checks that OutToExcel returns true and that both the null cell and the extra row come out as empty text.